Two enum members go by other names elsewhere in the tool. The service editor calls the weighted average "WeightedSum", and the effect import/export files write the native-scale effect as "ns" or "NS". Those names fail to map today. They should resolve to the existing values, so that these files and settings load instead of being rejected.

The aggregation enum has WeightedAverage = 0, with a "Weighted Average" description. The effect enum already keeps one alias: Standard = Score, the criteria grid's name for the service-state effect. The native-scale effect is NativeDefect. The service editor writes "WeightedSum", and effect files write "ns" or "NS". Neither spelling matches a member name, so parsing those strings probably fails or falls back to something wrong. I add aliases, as Standard already does: WeightedSum = WeightedAverage, plus NS and ns = NativeDefect. Mapping strings in each reader would spread the knowledge around, and the alias pattern is already the convention here.

Both NS and ns are needed because a case-sensitive Enum.Parse will not match "ns" to "NS". Aliases share a value, so ToString and Enum.GetName may return either name. I still need to check that writers emit the intended spelling and that any description-driven dropdowns don't show duplicate entries. Tests should parse "WeightedSum", "ns" and "NS" and assert they give WeightedAverage and NativeDefect, and should check that a written file round-trips.